The uninstall helper in the DeployMaps helpers has gathered small style problems that make it harder to read and review. A local variable uses PascalCase as if it were a property. The uninstall string it reads is held in a one-letter variable. Three argument lines for the driver uninstallers end with a doubled semicolon. The WMI process query is written as an interpolated string with nothing to interpolate. In the logger, a private method name misspells "Description". I want these tidied so the code reads cleanly. Behaviour must stay exactly the same: same registry lookups, same commands, same arguments, same log output.

The uninstall routine first finds which registry view holds the product's uninstall entry. It starts from RegistryView.Default and switches to Registry32 if the entry is found there. Otherwise it checks Registry64, but only when isRunning64Bits is true. That view is then reused for the UninstallString lookups. If the string contains "MsiExec.exe" in that exact case, the routine builds an msiexec "/x" command. After that it deletes any leftover InstallShield_ key. If the entry is not an MSI one, it reads the InstallShield_ entry and picks an iDriver7, iDriver8 or iDriver1050 executable depending on which Driver path fragment appears. Each of those gets the same "/M", "/s", "/f1" argument string with issFilePath in quotes.

Nothing here is broken at runtime. The problems are readability and convention. The local RegView looks like a property or type at a glance, which is confusing next to the RegistryView type it holds. The out variable s is declared in the MSI check and reused in the else-if branch. Its meaning, the registry uninstall string, only becomes clear from context. The stray "; ;" after the three args assignments is an empty statement. It compiles, but it looks like a leftover and invites questions. The $ prefix on selectQuery does nothing because the literal has no holes.

I'll rename RegView to regView and s to uninstallString throughout the method. I'll also drop the extra semicolons and the needless $. I'm keeping the rename rather than restructuring. For example, I'm not folding the three identical driver branches into one lookup of path fragment to executable, even though the repeated args string suggests it. That would change the shape of the logic, and the brief here is purely cosmetic. Mixing the two would make it harder to confirm nothing changed in behaviour.

The one thing to be careful with is the out-variable reuse. The first lookup declares the variable inline, and the else-if assigns to it with a plain out. Both sites must switch to the new name together, or the second one will fail to compile. The same goes for every use of the view variable. That means the InstallShield_ check, the DeleteSubKey call, and the else-if lookup all have to use regView. The case-sensitive Contains checks and the exact Driver fragments must stay untouched, since the comment above the MSI check says the exact case matters.

In the logger, GetCategoryDesciption is private. Renaming it to GetCategoryDescription only touches its definition and the one call in the WriteLine format. I should still search the project to make sure nothing else refers to it, for example through reflection or another partial file.

No new test logic is really needed. The point is that existing tests and behaviour stay identical. If there is coverage around the uninstall routine, it should still pin down the key outcomes. An MSI uninstall string yields msiexec with "/x" plus the GUID and "/qb". An InstallShield_ entry containing Driver\7, Driver\8 or Driver\1050 yields the matching executable with the same quoted "/f1" argument. The view found during detection is the one used for the later lookups and the key deletion. A quick check that log lines still carry the category description in parentheses confirms the logger rename.